The localization, logging and error-code helpers are moving into shared Apps.* namespaces: Apps.Localization, Apps.Log and Apps.ErrorCode. The grid code in GateWay.XmlUI.ParamTab still calls them under their old GateWay.Localization and GateWayCommonLib locations, so it no longer builds against the relocated libraries. This file needs to compile against the new locations and keep the same column widths, logging and folding behaviour.

The grid's column-width getter picks GridENWidth or GridCHWidth, minus the 15-wide row-number strip. It picks by whether Localization.AppLocalizationService.GetLang("Language") returns "English". The fold check compares Owner.ShowType against the localized "Lang_GridShow". The out-of-range AddressRow guard logs through GateWayCommonLib.LogHelper.objLog. These services are being re-homed under Apps.Localization and Apps.Log, so the partially qualified "Localization." and the GateWayCommonLib logger no longer point at the right types. Inside GateWay.XmlUI.ParamTab, the bare "Localization." probably resolved to GateWay.Localization, which goes away.

I fully qualify with Apps.Localization and Apps.Log.LogHelper rather than adding a using. That matches how the sibling ParamTab file handles the same change and avoids ambiguity with any leftover Localization namespace. The return values, the -15 offset and the realColCount divisor stay as they are. Other files need the same treatment, and some also adapt to renamed enum members such as ItemState.Normal and MessageButtons.Normal. That needs a look here too, though none appear in these hunks. Checks should confirm the build succeeds and that grid column widths come out identical in English and non-English modes. Folding should still fire only in grid-show mode, and an out-of-range AddressRow should still be logged and skipped.